The Import Reference Geometry to Sketch command's selection list parameter carries a tab-change flag instead of a plain control type. The import operation also defaults to creating copies, but users want projection as the out-of-the-box choice when bringing reference geometry into a sketch.

Today `SelectionList0` on `ImportReferenceGeometryToSketchCmd` declares `ControlFlags=ParameterControlTypes.TabJustChanged`. That value reads like a transient UI state rather than a description of the control. Across the commands being touched, the parameter control flags are being set to plain values such as `None`, `SelectionList0`, `SelectionList1` and `NotInUserInterface`. For this list I set `None`, matching how the boolean-target lists are now declared. I still need to check that the import dialog shows and drives the selection list correctly without the old flag. `ImportOperation` defaults to `IwSketchImportOperation.CreateCopies`. I change only the `Default` in the `Param` attribute to `Projection`. I leave the title and tooltip alone.

Both properties are `[DialogDefaultable]`, so users who saved their own dialog defaults probably keep their stored choice. Only fresh defaults move to projection. `SelectionList0` keeps `PersistedField(1)` and the contract stays at version 1, so persisted commands should still load. `ImportOperation` has no persisted field, so the new default probably applies to replayed commands too. That is worth confirming. A test should pin that a new command starts with `Projection`, and that `SelectionList0` reports `None` as its control flags.